Catalogue entries carry nothing today. Their properties are never stored, and the constructor ignores the element and category it is given. As a result, searching the add-element list by name, filtering it by category and generating per-element help pages all come up empty. Each entry should keep its element and category, and have a displayable name and an upper-case form of that name for case-insensitive search.

Right now LibraryElement's setters for Element, Category, Name, UpperName and Key have empty bodies, and the constructor does nothing with elm or category. So every entry in the catalogue reads back whatever its backing fields default to. The view model's search compares against UpperName, its filter compares Category, and the help generator uses Name for page titles and Element.GetType() for file names. All of these depend on the entry actually holding its data.

I'll have each setter write its backing field and have the constructor fill them in. Name comes from elm.LocalizedDescriptionText, so the catalogue shows the element's localized description. UpperName is computed once with ToUpperInvariant, which avoids re-uppercasing on every keystroke and keeps the comparison culture-independent; the search text gets upper-cased the same way. Key stays settable from outside and the constructor leaves it alone.

Tests should pin down three things. A search for "res" should yield exactly the resistor. The Digital filter should yield only gates. The help generator should write one page per entry plus an index.